Two things go wrong when working with components and their CAD files. Exporting solids can write the wrong shape to a component's .ssl file when some rows have no type yet: a typeless row has no solid of its own, yet it still takes one. Ordering imported boxes can also drop the last box when only one box is left after the head box, so a folder import comes back incomplete or in the wrong order. Both should keep components and files matched one to one.

In the export loop, `dataIndex` walks the shapes that the converters produced, and each `EcpComponent` in `_ecpDataSet.EcpComponents` is paired with the next one. A component whose `ComponentType` has no converter, because no type is set yet, produced no shape. It still takes an index, so every later component probably gets its neighbour's solid. I will skip such components before the file path is built and before `dataIndex` moves, by checking `EcpDataConverter.GetDataConverterFromType` for null. Non-solid shapes keep their current rule of being skipped while still advancing the index. Nearby, the import comment claims Fill appends. I believe it replaces its shapes, so each file adds only its own solids and the order still follows the files. I will correct the comment; whether Fill truly replaces is worth a quick look.

In the box sorting, `SortBoundingBoxes` is called for the tail after the head box and seems to return null when that tail holds fewer than two boxes. The following `if(sortedTailedBoxes != null)` then silently leaves the single remaining box out. Rather than changing `SortBoundingBoxes` itself, which other callers may rely on, I will build the tail here in its existing order. Each `BoxLocationData` takes an index relative to the tail start, `cnt - correctedHeadIndex - 1`, which matches what the recursive call would hand back. An empty tail gives an empty list. Tests should cover a folder import whose final order includes the lone trailing box, and an export with an untyped row where each file gets its own component's solid.